Importing a spreadsheet back into a schedule fails when the workbook has been saved elsewhere. A file with an upper-case extension such as ".XLSX" comes back as an empty table. A cleared header label crashes the import. A row with no cells breaks the row loop. The import should still read these files, so that edits made in another spreadsheet program are not lost.

ExcelToDataTable picks the xls or xlsx branch by comparing Path.GetExtension(filePath) against ".xls" and ".xlsx" exactly. A name like "Doors.XLSX" matches neither branch and returns an empty DataTable without any error. I'll lower-case the extension with ToLowerInvariant rather than adding more cases to the comparison, and fix the trailing comment so it no longer calls out letter case. Each header loop calls headerRow.GetCell(j).ToString(), which throws as soon as a label cell is missing. The existing comment already admits this. Passing string.Empty to Columns.Add lets the DataTable assign its default name, such as "Column1". That keeps the column count and position aligned with the data, which skipping or failing would not.

For content rows, irow.FirstCellNum is probably -1 on a row that has no cells, so the loop would index dr[-1]. I'll start the loop at Math.Max((short)0, FirstCellNum). The xls branch's content loop still needs a look, because only the xlsx one is getting this guard. The caller's file-type check and the export form's extension check also compare case-sensitively, so they should lower-case too. A test should re-save an exported workbook with an upper-case extension, a removed label cell and an empty row. It should then check that the columns come back as "Column1", "Mark[MARK]", "ElementGUID" and that the Mark values are intact.